The race, scenery and garage test methods all carry a code in front of their names, such as M1_, R3_, R5_, G10_ or R20_. These codes tie each test to a numbered list that the names themselves do not explain. They also drift as tests are added or split: two tests share R5_ and two share R10_. The names should read as plain sentences describing the behaviour checked, with no numbering, so the test runner's output stays readable and does not depend on an outside index. The behaviour of the tests must not change.

Every test in RaceTests has a [Fact] method named with a letter-and-number code followed by a descriptive phrase. Examples are M1_a_track_chosen_from_the_garage_sets_Track_and_level_and_pays_by_them, R7_the_automatic_gearbox_shifts_up_at_once_and_down_after_a_second and R14_the_race_car_shows_its_colour. The same pattern runs through SceneryTests, which uses R15 to R20, and GarageTests, which uses G1 to G11. The part after the prefix already says what the test checks. The prefix only points into a numbering scheme.

That numbering is already uneven. R5 covers both the nitro test and the slowing test, and R10 covers both the win test and the loss test. RaceTests starts with M1 for a garage-driven case, while the other cases there are R-numbered. The R series also continues from RaceTests into SceneryTests. Whoever adds the next test has to find a free number, or renumber, or reuse one. None of that helps a reader of the test output, where the descriptive phrase is what matters.

I could renumber everything into a clean sequence. That would still leave the names tied to an index, and the next insertion would reopen the problem. Dropping the prefix entirely is simpler and lasts. Each name then becomes its own description, which is what it mostly was already. I keep the rest of each name exactly as it is so the change is purely mechanical.

One edge case is R12_C_cycles_the_cameras_with_one_enabled. Without its prefix it starts with a capital C, because the C is the key being described. I keep it as C_cycles_the_cameras_with_one_enabled rather than lowercasing it, since the letter names the key. It is also a valid C# identifier. I also have to make sure stripping the prefix causes no clash within a class. The pairs that shared R5 and R10 keep distinct descriptions (nitro versus slowing, win versus loss), so no two methods collide. Names starting with "the_" or "a_" are fine as identifiers too.

The same treatment goes to SceneryTests and GarageTests so the convention is consistent across the suite. Method bodies, [Fact] attributes and helpers such as Play.Level, Car, Race and Child stay untouched. Xunit discovers tests by the attribute, not the name, so discovery is unaffected. If any test filter, CI configuration or document refers to these tests by their prefixed names, it probably needs a look. Such a filter would silently match nothing after the rename.

No new test is needed, because no behaviour changes. What should be pinned down is that the suite still builds, that the number of discovered tests in each class stays the same as before, and that the same set passes.